The main window's tests only check that the site list loads at start and on refresh. Everything else a user does there has no coverage. That includes ticking rows, stopping and starting sites, deleting sites with their pools, the effect of the options window, the trial refusals, exporting and copying, the report when IIS Manager cannot start, the toolbar windows, and hiding to the tray. Add tests that drive these actions through the real window against a throwaway IIS setup, so that regressions in any of them show up.

Today the main-window test class builds a throwaway IIS setup with its `Sites(...)` helper and opens the form through `MainWindow.Open()`. Its facts only cover loading the list and the refresh and start menu entries. The helper class can already open the form, press buttons, click menu items by field name, tick rows, read row state and list names. `Svc.Dialogs` captures and closes message dialogs. Nothing answers a Yes/No prompt, and nothing deals with other modal windows the form opens. Those are the two gaps blocking tests of delete and of the toolbar.

So I need two more helpers next to `Names`. They follow the same pattern `Svc.Dialogs` probably uses: a WinForms timer ticking every 50 ms while the action runs on the UI thread. The first one, `Yes`, finds each open `MessageDialog` and records its title plus the `info_text` box. It clicks `btn_YES` when that button is visible and otherwise just closes the box, so a plain notice does not hang the test. The second, `Windows`, records the type name of every modal form it finds and closes it. A timer is better than swapping the dialog service for a fake because the real `ShowDialog` path is what I want covered.

Many control names do not obviously match what they do. `GridMenuStop` ticks every row, `GridMenuRemove` clears the ticks, and `GridOpenItem` ticks the selected rows. `TrayStartItem` stops ticked sites and `TrayExitItem` starts them. The toolbar buttons also open windows that differ from their names. I won't rename anything here. The tests address the fields by name and assert on the observable effect: tick state, site state from `ServerManager`, the row's state text, the set of listed names, and the sequence of modal window types. That way a later rename breaks loudly rather than silently.

Several edge cases deserve pinning. When `services.txt` reports W3SVC stopped, starting sites should show the stopped-service message, not act. Deleting by the Delete key should remove the site and its application pool from the config. With `DelDirectory` false it must leave the folder alone, and the flag is restored in `finally` because it is global. Turning off `chkAllowDelCur` and `chkAllowStopWeb` in the options window must both refuse the delete and disable those menu items after a right-click, and the settings are saved back afterwards. For the trial, I only assert that six ticked sites are not deleted and that four cannot be exported, both with the same message. I don't look into how the limit is decided.

Export is done through the private `WriteIIS7File` and `ExportSitesTable` methods, called by reflection with paths in the IIS fixture's directory. I check that the text file has the ticked site's folder and not the unticked one's, and that the spreadsheet read back has exactly one row, "a". Copying puts the name on the clipboard, and copying with nothing ticked gives a message. With no sites, pressing `ButtonAbout` should report that IIS Manager cannot start. Closing the form must hide it rather than dispose it. The tray's private static `MenuShow_Click` and `MenuAbout_Click` bring it back and open `Form99_About`, and `CallBack_Exit` writes `Send_Statistics` to today's log.

No production code changes, only the test file. The risks are timing and shared state. `Svc.Until` waits for the deleted row to disappear, each global setting is restored, and everything runs inside the existing disposable IIS fixture. The message texts are compared as the resource keys the dialogs show, so any change to which message appears fails the test.